The Runtime element's SQL script is encoded differently from the rest of the element XML, which goes through the shared XML encoding helper. Script text should be written the same way as other element content, so that every serialized field in these elements follows one encoding convention and reads back consistently.

Right now SerializeContent appends a Runtime element whose body is SQLScript passed through System.Security.SecurityElement.Escape. A sibling element class encodes its content with XmlEncodingUtil.Encode, so the script follows a different convention from the other fields. If XmlEncodingUtil.Encode produces output its matching read path expects and SecurityElement.Escape does not, some scripts could read back differently. I want a single encoder, so I'll switch SQLScript to XmlEncodingUtil.Encode. I'm not changing the useTempTable and tempTableShared attributes; they stay bool.ToString output.

The sibling code currently checks Content for null before calling Encode. I'm dropping that guard there, which assumes Encode accepts null. I'll confirm that before also relying on it for a null SQLScript. The deserialize side probably reads the inner text back, and I still need to check that it decodes in a way that matches Encode. A test should round-trip a script containing angle brackets, ampersands and quotes, plus an empty or null script, and assert the text comes back unchanged.